On Mono, saved price and table-seat pictures do not end up where the screens load them. Bitmap.Save treats the backslash in names like "foodprice\6.PNG" as part of the file name, so the file sits directly in SavePath. Pictures must be written to, and read from, the same folder location on every runtime.

In FoodDetail, the picture is saved by passing the joined string SavePath & "foodprice\" & fod_id & ".PNG" straight to myBitmap.Save. Under Mono, GDI+ takes that string literally, so the backslash becomes part of the name and the picture lands in SavePath itself. The screens build the same string and load it with Image.FromFile, which resolves the path in its own way. So writing and reading do not agree on where the file lives. My plan is to open the file with IO.File.Create and save the bitmap to that stream. I will make the same change in setting_admin, for both the foodprice and table_seat pictures, and switch the loaders in Order_frm, Table_Plan, Table_frm and Table_frm2 to Image.FromStream over IO.File.OpenRead. Then both sides resolve paths through System.IO, and the path handling of the drawing library no longer matters.

Some behaviour stays the same. File.Create overwrites any existing file, as Save did. The foodprice folder still has to exist, and the comment says it is created earlier. The stream is closed by a Using block as soon as the save finishes. The read streams, however, stay open while each image lives, so a file can still be locked by a screen that is showing it. The existing catch in setting_admin covers that case. The EndOfDayTests helper PictureSaved should then check only the real subfolder path, and should no longer accept a stray file in SavePath whose name ends with the backslash name.